Two helpers in Module1 are hard to read because their locals have meaningless names like num, num2 and num3. In IntegerPower it is not obvious which variable holds the remaining exponent bits and which holds the running product. In apply_autoset_values it is not obvious which value is the autoset input, the risk-aversion figure or the return-bias figure. I want these locals named for what they hold, so the code can be reviewed and maintained. Behaviour must not change at all.

IntegerPower takes the magnitude of _Y into an unsigned local and multiplies a second local, starting at 1.0, by _X whenever the low bit is set. It then shifts right and stops once nothing is left, and takes the reciprocal for negative _Y. Both locals are called num and num2, so the square-and-multiply structure the comments describe is hidden. I'll rename them bits and result. The comments already talk about the loop leaving before squaring, _Y = 0 returning 1.0, and the division giving infinity, and those will read naturally against the new names.

apply_autoset_values reads textBox1 as a double and writes a tenth of it to textBox18 and riskaversionfactor. It writes (10.0 - value) * 0.1 to textBox19 and returnbiasfactor. Here num, num2 and num3 become autosetValue, riskAversion and returnBias, matching the fields they feed. I'm only renaming locals, not the parameters textBox18/19/1 or the method names, because those are part of the signatures and callers elsewhere would probably need a look. Locals are private to each method, so nothing outside the methods has to change.

No logic is touched. The casts to float, the order of assignments and the 0 return stay exactly as they are. A test should pin down that IntegerPower still gives 1.0 for exponent 0, the right value for positive and negative exponents, and infinity for base 0 with a negative exponent. For apply_autoset_values it should check the two text boxes and both shared fields for a sample input such as 4.